When several server responses are handled at the same time, their merges into one account's contract tables can interleave and leave those tables inconsistent. Each response's merge should finish before another starts. Parsing should still happen only once every field, including the decrypted body, is set.

Today the constructor assigns DecryptedBody and EncryptedBody and then calls ParseDecryptedBody as its last step, so parsing sees every field. Nothing stops two response instances from merging into the same account's contract tables at once. A per-instance lock would not help, because the tables belong to the account, not to the response. A lock per account would need a registry of lock objects, which is more than this needs. So I am adding one static lock object shared by all responses and doing the merge under it. The lock is coarse, but merges are probably short.

The constructor will call ReadSimpleMessage instead of ParseDecryptedBody. It still runs last, and the encrypted body is still not parsed. I need to check what else calls ParseDecryptedBody, and make sure the merge step runs under the shared lock. I am also adding two static readonly loggers with unclear names. They have no initializer, so the static constructor must assign them, and I need to confirm it does. A test should run two responses for the same account concurrently and check that the contract tables hold every update with no lost or mixed rows.